Several names in the face-filtering and trimmed cylindrical patch verification code say something different from what the code does. The box test used to pick boundary faces is named as if it checked containment, but it accepts a face whose box comes within tolerance of the component box's edges. The counter behind the "no testable axial slice" reason is named after triangles, not slices. The angular interval overlap check also has an unclear name. Readers misjudge this logic and the rejection reasons it reports. I want names that match the behaviour, with no change to what the code does.

The face filter builds an absolute box for each face, using the owning component's transform when there is one, and passes it to IsInside along with the component box and a 0.25 tolerance. IsInside is a chain of ORs, such as faceBox.XMin <= componentBox.XMin + toleranceMm, and probably matching checks on the maximum sides. It is true when any side of the face box reaches the matching side of the component box. That is a boundary-touch test. A face deep inside the component fails it, and that is the reverse of what "inside" suggests. I'll rename it TouchesBoxBoundary at the definition and its one call site. I won't change the comparisons, because the filter relies on them as written.

In the cylindrical trimmed-patch check, intersectionTriangleCount counts 2 mm axial probe slices that have non-zero width. It goes up before the angular intervals are fetched. No triangles are involved. Its only later use chooses between "cylindrical_trimmed_face_no_testable_axial_slice" and "cylindrical_trimmed_face_no_angular_intersection_in_2mm_slices", so testedSliceCount is the honest name. The increment stays where it is, so a slice with empty intervals still counts as tested, and the reason strings keep their text. AngularIntervalLists2D returns whether two interval lists overlap, so AngularIntervalListsOverlap says that at the call. Its definition probably sits in another part of the partial Program class and has to be renamed in the same step, along with any other callers, which still need a look. The same pass renames other opaque helpers elsewhere, such as pa and pb for face sense and boundary sampling, and qi for the composite-mechanism name check.

This is rename-only, so the behaviour is already pinned by whatever covers these paths. Any existing test should pass unchanged. It is still worth making sure one test keeps the reason text and one fixes a face box that touches one side of the component box, so the renamed predicate stays correct.